In the budget business object of TalvoNix.PayItemServices.Budget, the property setters never say which column they write. They lean on the column being worked out implicitly from the calling member. The other business objects name their columns outright when they set them. When the inference misbehaves, a value can land in the wrong column, or fail to save, with nothing to show for it. I want every setter in this class to state its column explicitly. The pay-item and candidate links must keep their current side effects. Writes should then be predictable and consistent with the rest of the code.

Today each setter in this class calls SetColumnValueDirect with only the value, and the name of the column to write is left for the base class to work out. This covers PayItemUID, PayItemCandidateUID, IsOriginal, the original quantities and price, and the current quantities and price. The objects elsewhere in the codebase, such as QuoteItem, Group, GroupMember, CommitmentDetail and the cost item assembly code, pass a column name to SetColumnValueDirect every time. That makes this class the odd one out. Its writes also depend on a resolution step that nobody reading the setter can see.

The cause is that relying on the caller's identity is fragile. If the base class's name-less overload goes away, changes, or the member name it sees stops matching the column, the write goes astray with no error. That is probably why the explicit form is wanted. I'll pass the column name in each setter.

I'll write the name with nameof(Property) rather than a string literal like the ones in Group or QuoteItem. The DatabaseColumn attributes in this file already use nameof, for example nameof(OriginalTakeOffQuantity), nameof(CurrentTotalPrice) and nameof(UnitOfMeasureUID). Using nameof in the setter keeps the attribute and the write tied to the same symbol, so a rename cannot split them. A separate constants holder, like the ColumnNames used in CostItemServices, would add indirection this class does not need. The names must match the attribute column names exactly. Because every property here is named the same as its column, nameof gives the right string.

The delicate part is PayItemUID and PayItemCandidateUID. Their side effects run only when SetColumnValueDirect returns true, meaning the stored value really changed. A non-empty pay item link clears the candidate link. A non-empty candidate link clears the pay item link and raises IsPending. I am only adding the column argument, so the boolean return still controls those branches. Setting a link to its current value still triggers nothing, and the two links still cannot both be non-empty. Clearing one link to Guid.Empty still leaves the other alone, because the checks are on non-empty values. The setters for IsOriginal, the Quantity properties and the double prices have no side effects, so for them the change is mechanical.

The getters still call GetColumnGuid, GetColumnBool, GetColumnQuantity and GetColumnDouble without a name. I'm leaving them alone here, but that asymmetry needs a look. If the name-less read overloads share the same inference, they may need the same treatment, either here or in a follow-up. I also need to check other classes that still call the name-less SetColumnValueDirect, and whether the base class should eventually drop that overload.

A test should set each writable property and read the value back through the explicit column name, to prove it went to the matching column. For the links, it should check three things. Setting PayItemUID to a non-empty value clears PayItemCandidateUID. Setting PayItemCandidateUID to a non-empty value clears PayItemUID and raises IsPending. Setting either link to its existing value causes no side effects.